Several places in the Logic layer declare a local with a throwaway default (0m, or a copy of another value) and then overwrite it on the next line, or copy a value into a second local only to use it once. Static analysis flags these as useless assignments, and they add noise to billing calculations that people have to read carefully. Clean them up without changing any computed result.

In this file there are three such spots. The emission-date check copies modelo.FechaEmision into fecVal only to call ToString on it once. The per-item discount declares valorDescuento as 0m and then immediately assigns the percentage of Cantidad times Precio. The final total declares total as 0m before assigning the sum of the subtotals plus ComprobantevIvatotal, valorTotal3 and valorTotal2. None of the initial values is ever read, so declaring each variable at the point of its real value is behavior-preserving. Keeping `var` still infers decimal, because the right-hand sides are decimal expressions. I am not touching the string comparison of the date against "1/1/0001 12:00:00 AM", even though it depends on culture. Comparing with DateTime.MinValue would be cleaner, but that is a behavioral change and belongs in its own piece of work.

The same pattern exists in sibling Logic classes: discount values, valorFinal, comprobantevTotal, TotalDescuento, and redundant IdUsuario copies inside LINQ predicates. I am fixing those alongside this file so the warning disappears everywhere. A test should confirm that discount amounts and document totals come out identical for items with and without a discount. It should also confirm that a default emission date still produces the same failure message.